The message handler in the main form is misleadingly named. It is called as if it handles the "last" message, but it actually takes the first entry of the shared list, which is the oldest. Its local variable carries the same wrong name. The message types are also compared and sent as bare numbers 0 to 4, so readers must guess what each one means.

The wanted outcome is that names match what the code does, that message kinds are named rather than numbered, and that behaviour stays exactly the same. A few other vague locals in nearby forms should get clearer names as well.

The handler currently checks whether `Program._messageManager._msgs` is empty and, if it is not, reads index 0. The comment says the poll appends oldest first, so index 0 is the oldest message. Both the method name, `processLastMessage`, and its local, `lastMsg`, say the opposite. Someone reading the caller in the other form file, which calls it whenever `_msgs.Count > 0`, could easily assume newest-first handling. That is a real risk if anyone later reasons about ordering.

I am fixing the names, not the behaviour. Handling index 0 and removing that same object under the lock after `delMessageAsync` is the intended FIFO order, and the comment already relies on it. I will rename the method to `processOldestMessage` and the local to `oldestMsg`. The one caller in the other form file has to be renamed at the same time, or the build breaks. I should search the project for any other callers.

The numeric type checks and assignments are the second problem. Type 1 is an add-friend request, 2 is an acceptance, 3 is a refusal, 4 is a chat message and 0 is a system message. These codes come over the wire and go back out in `sendMsg.type`. I will replace them with the `Message_Type` members from `velveTo.Enum`: Apply_add_friend, Agree_add_friend, Refuse_add_friend, User_message and System_message. Each is cast to int, because `_msg.type` is an int on the service entity. I considered changing the entity field to the enum type, but that touches the proxy contract, and a plain cast keeps the wire values untouched.

The edge case here is that each enum member must carry exactly its old number. If any member's value is off, accepting a request would send the wrong reply type, and the requester would misread it. I need to check the enum's declared values against 0 to 4 before relying on it. The final else branch still reports unknown types with the raw integer, which is what users should see. The existing fragilities stay as they are: content without a '|' makes Substring throw, and a non-numeric group id makes int.Parse throw. I am not touching them in this change.

While in the file, I will tidy two smaller things. In `newChatForm`, the variable returned by `getUserByID` is a `User` but is named `friendInfo`, which clashes with the `FriendInfo` type used elsewhere, so I will call it `friendUser`. In `showMsgInChatForm`, the `lastFont` temporary only feeds one assignment, so I will inline it. A new Font is still created per call, as before.

In the sibling forms, the month-range locals `f`, `n` and `rt` become `beginTime`, `endTime` and `loadFriendTopics`. The RSS group and feed objects named `x` become `rssGroup`, `defaultGroup` and `rss`. These are purely local renames.

Since nothing is meant to change at runtime, a test should pin the observable behaviour. With two queued messages, one call should handle and remove only the first. Accepting a type 1 request should send type 2, and refusing should send type 3, each with the original content echoed back. A type 0 message should still show the system dialog. An unrecognised type should still hit the "unknown message type" path.